The window test classes each carry their own copies of the same user-action helpers: closing every window, typing into a focused box, and answering a modal dialog with a polling timer. The copies have started to drift. Some use a different interval, and some skip the visibility check or always close the dialog. The helpers should exist once and be shared by all the window tests, so they behave the same way everywhere.

AmpEqTests currently defines private Close_all, Type and On_dialog. Close_all closes every non-Main form and then Main. Type focuses a control, sets its text and pumps messages. On_dialog starts a 200 ms timer that finds the first visible form matching a predicate, runs the action on it, and closes it if it is still visible. BaffleWindowTests has the same Close_all and On_dialog, and BoxModelTests has a Close_all plus a typed On_dialog that closes the dialog without checking whether it is still open. MainWindowTests polls on its own 300 ms timer. I'll move the three helpers into a shared module so that unqualified calls still resolve and AmpEqTests can simply drop its copies.

Inside a module, the bare Forms.Main may not bind the way it does inside the test classes, so I'll spell out the full My.MyProject.Forms path. BoxModelTests has to keep its own Close_all, because it first closes the compare window when Main.Compare_window_open_flag is set, and then it can delegate the rest. Its generic On_dialog can become a wrapper that does a type check and a cast. Close_when_shown in MainWindowTests can delegate as well, which also brings it onto the same visibility check and interval. Worth a look: any other test class that still keeps a private Close_all, Type or On_dialog will bind to its own copy rather than the module's, so I'll check each one. The existing dialog tests should still pass and are what needs to hold after the change.